In the IxvetoScreenSetup policy-grant code, the local variable holding the registry key opened under HKEY_USERS for a given SID is named `hives`. It is a single user's hive, so the plural misleads readers. Rename it to match what it holds, with no change in behaviour.

The method checks the SID against a pattern and returns 10 if it fails. It then opens `Registry.Users.OpenSubKey(sid, true)` into a variable called `hives`. It returns 11 when that key is null, meaning the user's profile isn't loaded. Otherwise it creates `PolicySubKey` beneath it with read-write subtree permission. The key is exactly one user's loaded hive, but the plural name suggests a collection of hives, and that is confusing next to the comment, which already says "The hive". A singular `hive` matches what the object is.

This is a pure rename. I touch the using declaration, the null check and the `CreateSubKey` call. The return codes, the permission check and the ACL handling that follows stay as they are. The variable is local to the using block, so nothing else in the file or project should reference it. No new test is needed beyond confirming that the build succeeds and any existing checks on the 10 and 11 return paths still pass.